Looking up a device's "other data" (such as a virtual type "42" device's real type under LeserIdx 300) and building its device-number filter are scattered across the device modules. That logic should live with the other database reads, and callers should keep seeing exactly the same results.

Today DEVICE1.Get_DeviceOtherData reads one field from quadalin.Device_OtherData. It builds the filter from WhereDeviceNr plus the LeserIdx and calls Get_Field. If the read works (selectOK stays False), an empty value is replaced by DefaultValue and the function returns True. On a failed read it returns False and leaves xdata as Get_Field gave it. The filter helper sits in DEVICE2, so callers in STAMM1, DOMCOM1 and several forms reach into two device modules for what is really a database read. I am moving the function instead of leaving a forwarding copy in DEVICE1, because two copies could drift apart.

The DATABASE version must keep these semantics exactly. The callers rely on them: deviceF and the icon code jump to an exit on False, DOMCOM1 raises "Database error", and conf_rfnmF returns "". Every caller of DEVICE1.Get_DeviceOtherData and DEVICE2.WhereDeviceNr has to switch to the DATABASE names, and I still need to search for any I miss. A test should cover three cases: a type "42" device with data under LeserIdx 300 returns that type with True, an empty field yields the default with True, and a failed read returns False.